Comments throughout the desktop app's source are littered with internal planning-document tags: "PED 2D.5 / N.1.3", "N.1.4", "N.2", "N.3", "N.4", "PED 2 (change 3)", "3.2", "ROLES.md §1", "§B", "C258" and similar. These point at documents a reader of the code may not have, and they go stale as those documents move on. The root routing view model is a heavy offender. The wanted outcome is comments and doc summaries that explain the behaviour in their own words, with the tracking references stripped. Runtime behaviour must not change in any way.

RootViewModel holds the app's routing logic. It runs the startup system-gate check while the splash is up and watches the allowlist while a user is signed in. It decides between shell, second-step host, splash and gate screens, cleans up at sign-out, and runs a quiet 30-second reconnect timer while an open shell is offline. Nearly every explanatory comment in it opens with a tag such as "PED 2D.5 / N.1.3:", "N.1.4:", "PED 2:" or "3.2 (tenant PIN protection):". The text after each tag already carries the meaning. The tag only sends the reader off to a plan document, which is noise for anyone without that document in hand.

My fix is to delete the tag prefix in each of these comments and keep the explanation itself. Where the remaining sentence starts in lower case, I capitalise it: "Staff sign-in revealed…", "The startup system-gate check…", "Show the splash…", "Opens the shell…". For "3.2 (tenant PIN protection):" I keep the parenthetical as the lead-in, "Tenant PIN protection:", because it names what the code offers, while "3.2" names nothing. The inline comment on the reconnect interval drops "N.4:" and keeps "a steady recoverable cadence, no storm", since that is the reason the 30-second value was picked.

I considered rewriting or expanding the comments while I'm in there. I'm not doing that. A pure reference strip is easy to review: each comment says the same thing it said before, minus the tag. Rewording would blend editorial changes into a mechanical cleanup. I'm also leaving "OfflineViewModel" and the see-cref to RoleProblemViewModel alone. Those name real types and are useful to a reader, unlike the plan identifiers.

The same cleanup belongs in other files with the same habit. AuthService has ROLES.md section references and §B/§D/§E4 markers. AdminBrandsViewModel has C-numbers such as C258, C253, C242-D9 and C276-UX. In those files I remove the parenthesised or trailing reference and smooth the sentence around it. For example, "a plain C253 409" becomes "a plain 409", and "(another device, §D)" becomes "(another device)". The rest of the codebase probably has more of these tags; a search for "PED ", "N.", "§" and "C" followed by digits in comments will find candidates. Each hit needs a look before I touch it, because some matches may be real version numbers or code rather than tracking references.

There are edge cases to watch. Multi-line comments must still read as whole sentences once the prefix is gone, especially the second-step host comment ("The second-step host is interactive and final -- a routing re-evaluation … must not tear it down…") and the gate-host disposal note. XML doc summaries must stay well-formed, so I keep the <summary> and <see cref> elements intact. I must not touch any statement near a comment: await SystemGate.RefreshAsync(), the Current type checks, MfaGate.ForgetPending(), Reauth.ClearGrace(), the TimeSpan.FromSeconds(30) interval and Reauth.RestoreLockIfNeeded() all stay exactly as they are.

Nothing here changes behaviour, so no new tests are needed. The existing suite should pass unchanged, and the build should produce no new XML documentation warnings. A reasonable reviewer check is to compare the files with comments stripped and confirm they are identical, which proves the cleanup touched only commentary.